Saving a trace under a lower-case extension, for example "run.csv", "run.jpg" or "run.bmp", does not produce that format. The file is silently written as a binary trace, and lower-case files are not recognised on open either. Extensions should be matched regardless of case.

In the save routine, fileExRet comes straight from Path.GetExtension(inFileName). It is then compared with ".CSV", ".JPG" and ".BMP" using an exact match. The existing comment says so: any other spelling falls through to the binary branch. A user who types "low.csv" therefore gets binary data in a .csv file. The simplest fix is to upper-case the extension once, where it is obtained, and keep the comparisons as they are. Using case-insensitive comparisons at each check would work too, but would need touching every comparison. I'll update the comment to match.

The same case sensitivity exists elsewhere. The SaveAs dispatch uses Path.GetExtension(saveFilePath). RealTimeTraceFileParser takes the last four characters of the path in two places. All of these need the same upper-casing, or a lower-case CSV saves but won't reopen.

A test should save "low.rt1" and "low.csv" and reopen both. It should check that the CSV round-trip keeps a field such as the digital trigger flag, and that the binary file opens with identical samples. A CSV from another trace mode should still be refused.